The staged screens used by the game tests fall short in a few places. On race selection, every tour page is a copy of the same prefab. Plates on page two and later share their names with page one's, so a test cannot press a race plate on any later tour. The title menu's campaign button should be pressable as "Campaign". On the results screen, a player's colour plate has no colour animations. The award stamp has no fanfare sound to play. Tests that touch any of these either fail on staging gaps or cannot be written.

Right now BuildRaceSelection gives the controller a UIScrollList and a page prefab from RacePagePrefab. The controller probably fills one page per tour from that prefab. Every page therefore carries the same plate names: RacePlate1, RacePlate1Info and so on. The host finds objects by name, so `press RacePlate1` always reaches the first page's plate, even with `set TourList 2` showing page two. No test can pick a race on a later tour.

I can't rename in the prefab, because all pages are copies of it. The naming has to happen after the game creates the pages. Changing the host to search only the visible page would also work, but it is more invasive. It would also leave names ambiguous for anything else that looks them up. Instead, I'll put a small behaviour, NamePagesByTour, on the TourList object. In LateUpdate it walks the list from index 1 up to list.Count. On each item it collects all child Transforms, including inactive ones. Any transform whose name starts with "RacePlate" gets a "Tour" + (i + 1) prefix, so page two's plates become Tour2RacePlate1, Tour2RacePlate1Info and so on. Page one is left alone, so existing tests that press RacePlate3 keep working. I'll note in a comment that this behaviour is not the game's own; it exists only for the host. The comment above BuildRaceSelection also needs to describe the new naming.

On edge cases: LateUpdate runs every frame, but it cannot stack prefixes. Once a part is renamed it starts with "Tour", so the StartsWith check skips it next time. Pages the controller adds later are picked up on the following LateUpdate. GetItem probably returns an interface type, so I cast it to Component before calling GetComponentsInChildren. Including inactive children matters, because info panels may be hidden until a plate is chosen.

The title button rename from "SinglePlayer" to "Campaign" only changes the object name the host presses. It still calls OnStandardSinglePlayerSelected and still reads "Single player". The screens tests that press into the tour list need updating to press "Campaign", including LockedRaceOffersThePurchaseInsteadOfRacing.

For the results rows, m_playerPlate is a PackedSprite with no animations. The results code probably picks the player's colour by animation name. I'll give it four UVAnimations named Red, Blue, Green and Yellow, one per player. This is my guess at what the game's colour lookup expects, and it still needs checking against the code that sets the plate. For the stamp, PipeGUI_StampEffect has transitions and particle prefabs but no m_awardFanfareAudioBank. The fanfare probably plays from that bank, so I'll create an AudioBank holding one short mono clip, "Stamp", made with AudioClip.Create for half a second at 44100 Hz.

For tests, the key one is on race selection: show page two, press Tour2RacePlate1, and check that the second tour's first race is the one acted on. Page one's RacePlate1 must still resolve to the first tour. The results and stamp additions should let a race's results, medals included, run through without errors. The pathway from title through "Campaign" to a tour plate should keep working as before.